In the item-attribute loading code, the local variable that holds the fallback value for the oscillation speeds (OscSpeedPX, OscSpeedPY, OscSpeedR, OscSpeedSX, OscSpeedSY) is named `nullV`. The name suggests a null or sentinel value, but it is really the default speed used when an attribute is missing. It should get a name that says what it is, with no change in behaviour.

Right now, each oscillation speed attribute is parsed with float.TryParse when it is present. When it is absent, the field is set to a local float `nullV`, which is initialised to 0. The comment next to it already explains that it is the default for all five speeds. The name `nullV` hints at null or "no value", and that is misleading: a float cannot be null, and the variable is simply the fallback speed. I'm renaming it to `defaultSpeed` so the name matches the comment and its purpose. I'm not inlining a literal 0 in five places, because keeping one named local lets the default be changed in a single spot. A class-level constant would be an option, but nothing outside this block uses the value, so a local is enough.

The rename has to reach every use. That means the four plain assignments and the ternary in the OscSpeedR branch, `OscRot <= 0.01f ? 0 : defaultSpeed`. As the existing comment notes, both arms of that ternary still give 0, so a missing OscSpeedR still ends up as 0. The parsing, the null checks and the assigned values all stay exactly the same. This is purely a readability change. No test should see any difference, though a check that a missing OscSpeed attribute still loads as 0 would confirm nothing slipped.